The model and view scripts have collected stale using directives. Some name namespaces that nothing in the file uses. Others refer to Model.Player.PlayerModel as a namespace, when it should be reached through Model.Player. The headers should list only the imports each file really needs, so the code compiles cleanly and reads honestly.

This file imports Model.InternalData and Model.WorldMap. As far as I can tell, none of its code uses types from either namespace. Elsewhere the same drift appears. Several files import Model.Player.PlayerModel as if it were a namespace. It is probably a type inside Model.Player, so those files should import Model.Player instead. One file wants PlayerModel's nested members directly, so it needs a using static directive on the type. Other files carry Effect, ServerSync, UIWidgets, JallaLin.Funny, and similar imports that they probably never reference.

I am only editing the using directives here. That is less churn than moving or renaming the PlayerModel type to match the old namespace path. Before I drop each import, I still need to confirm that no extension method or attribute in the file quietly depends on it. An unused extension-method namespace looks dead but can still resolve calls. The real test is that the whole project compiles with no missing-type errors and no new ambiguity between same-named types.